When a script fails after it has moved or otherwise changed an object that was already in the document, the change is not rolled back. For example, a Python script that replaces an existing line with a translated copy and then raises an error leaves the line moved. Rollback is triggered today only when objects or layers are added or deleted. A failing script should leave existing objects exactly where and as they were, the same as it already does for added objects. Render material changes should be covered too.

The doc snapshot records the document serial, the object and layer counts, and an order-independent sum of digests of the visible object ids and the layer ids. The check that decides whether the doc changed compares these fields. Replacing or modifying an object keeps its Id, so the count and the id digest stay the same. The check therefore reports no change, and the failed script's edit survives. Adding or removing a render material touches none of these fields either.

I will mix each object's RuntimeSerialNumber into its contribution to the digest. As far as I know, a replace or modify gives the object a new runtime serial. I XOR the id digest with the serial multiplied by an odd 64-bit constant, so the serial's bits spread through the word. The sum stays order-independent. Undo should restore the earlier object and serial, but that needs confirming, or an undone change might still look modified. Comparing full per-object state would cost more, and the serial already captures "this object was touched". I also add the RenderMaterials count to the snapshot and to the comparison. This only catches additions and deletions of materials, not edits to one. The doc comment needs updating to match. Whatever consumes "changed" to trigger rollback probably needs no change, but I should look.

A test should add a line from 0,0,0 to 3,0,0, then run a script that replaces it with a copy moved by 100 in x and then raises. It should assert the script_error code, and that List still shows the curve with the same id, min at 0,0,0 and max at 3,0,0.